The shape generators don't work in the test scenes the way a user uses them. Changing the door generator's width, height or other spinners, or the plane generator's width and height, does not rebuild the shape. Drawing a floor plan goes wrong because its point markers have no mesh for the angle labels to read. A rebuilt generator object can also end up without its own collider. I want to drive the door, plane and floor-plan generators with their real buttons, spinners and clicks, and get back shapes of the sizes entered or clicked.

Today the scene setup gives the door and plane generator panels no spinners of their own. DoorGeneratorController declares five (totalheight, totalwidth, ledgeheight, legWidth, depth) and PlaneGeneratorController declares two (width, height). In the real prefab each spinner's onValueChangeFloat is wired in the inspector to the panel's ToPb_Object. In code, Init only keeps that wiring off while it sets the defaults. So a test that sets totalwidth.Value to 3 changes nothing, because nothing calls ToPb_Object. I'll do two things. I'll add each spinner to the scene list as a UIWidgets.SpinnerFloat child of its panel, in the "Panel/field=Type" form the list already uses. Then, in one loop over both panels, I'll set each field's type and bind its onValueChangeFloat to EngineHost.Listener(panel, "ToPb_Object"). That reproduces the inspector wiring without touching the panels' code. Calling ToPb_Object from the test would skip the path a user takes.

The floor-plan generator has a second gap. CintaMain_MeshEditor.ObjetoVacio is a plain MeshFilter+MeshRenderer with no mesh. PoligonGeneratorController uses it and its clones as the laser point and the point markers. CrearCotasData and CotaverticeData then read vertices 0 to 2 of that mesh for the angle label. An empty mesh has no such vertices. I'll set ObjetoVacio as a field holding a MeshFilter+MeshRenderer prefab whose sharedMesh is a small cube. A helper Cubo(lado) builds it with 8 corners and 12 triangles and recalculates normals and bounds. I'll use a side of 0.1. OnRenderObject scales each marker to a quarter of its camera distance times the laser's scale, so a unit mesh would fill a quarter of the view. A small cube keeps the markers small while still giving at least three vertices. Cubo goes next to the other mesh and prefab helpers.

The third problem is the collider. The editable-object templates (poligonoVerticesGameobjectITEM, its _Version0, CarpetaItem) and the camera item each carry Caras and Submesh overlays. At present these are built as active MeshFilter+MeshRenderer objects. CarasSeleccionadasMeshVisible shows an overlay only when its renderer is off, and hides it with SetActive(false) and the renderer off. So before any faces are selected, a real overlay is inactive with its renderer disabled. InitColliders takes only active colliders and meshes. With the overlays left active, it gives them colliders. After fromPb_objet rebuilds a generator's object, that object can then lack its own collider. I'll declare the overlays as "!MeshFilter+~MeshRenderer". By the way the "!" prefix is used elsewhere in this list, that probably means the object starts inactive and the renderer starts disabled. I'll check how EngineHost reads both markers before relying on it.

The lines I'm touching have edge cases to keep in mind. The overlay change affects every editable object and every camera item, not only generated ones, so face-selection paths that show the overlay should still work once it is switched on. The Listener fires on every change. Init must still suppress it while it sets defaults, as the panels' own code intends. I also need to confirm that setting Value from a test goes through onValueChangeFloat the same way a user edit does.

Other files need matching support. EngineHost must provide Listener, the Prefab(...).With("sharedMesh", ...) form and the "~" marker, if it doesn't already. I'll also add a test file for the generators.

The tests should pin down two behaviours. First, the door button makes a door 2 wide, and setting totalwidth to 3 makes it 3 wide while its height stays 2. Second, the floor-plan flow works end to end: draw a 16 by 16 plane with its spinners, switch to the top view, and click four corners with one clicked twice, with the floor box ticked. That should enable End and leave a "Roof" object in the scene with bounds of about 8 by 2.67. Both tests should also check that no exceptions are logged.